Several helpers in the gBase module let exceptions escape. A failure reading or saving a system setting, or reading table data, can crash the caller instead of being logged the way the rest of the module handles errors. The module also leans on LINQ calls and inline lambdas in a few places, which the project wants gone from this code. Behaviour should stay exactly the same: same backups on close, the last ten recent connections, the same template filling and page-closing cleanup. ReadTableData's two unnamed optional flags should get names that say what they are.

ReadSystemSetting, SaveSystemSetting and ReadTableData run their work with no guard. Any exception in ReferenceToTableObject, ReadDataRow, SaveDataRow or gData.ReadDataTable goes straight up to whatever called them. Elsewhere the module catches and hands exceptions to gLogs.WriteToLog. Each of these already takes a showMessage flag, so I wrap each body in Try/Catch and pass showMessage through to WriteToLog. On failure each returns the value a caller already treats as "nothing": "" for the setting read, False for the save and Nothing for the table read. The early returns for an empty connection string stay inside the Try and do the same as before.

The second concern is LINQ and lambdas. ApplicationClose uses OfType(Of baseMain).Any and then First. I replace that with one loop over My.Application.OpenForms that keeps the first form that is a baseMain and exits. That matches First, and it enumerates once instead of twice. The loop that decides asWorksheet gets the same treatment, with a TypeOf test and a cast per form. For the recent-connections list, recent.Take(10) becomes recent.GetRange(0, Math.Min(10, recent.Count)). The Math.Min matters: with fewer than ten entries, GetRange would otherwise throw. String.Join has an overload for an IEnumerable of String, and a List satisfies it.

The FormClosing handler on the table page is a closure over page and tblObj. To make it a named Private Sub, the handler needs to reach the table object from the sender. So I set the new form's Tag to tblObj when it is built, and in the handler I cast sender to Form, call LocateMeSave and clear CType(page.Tag, objTbl)._sheet. Tag is always set at construction, so the cast should not meet Nothing. Still, nothing else should reuse that page's Tag; that needs a look.

FillTemplate uses Regex.Replace with a lambda evaluator. I rewrite it as a loop over Regex.Matches with the same pattern, feeding a StringBuilder. Before each match I append the literal text since the previous match end. Then I append the field value if the column exists and is not DBNull, with dates as ToShortDateString and anything else via ToString. After the loop I append the tail. A missing or null field gives an empty string as before. An unmatched bracket stays literal, since the pattern rejects nested brackets and nothing outside matches is touched. I extend the summary to state the missing-field rule.

ReadTableData's last two optional parameters are named b6 and b7 and are never read. I rename them useCache and refreshCache and say in the doc comment that they are unused and every read hits the database. Renaming optional parameters could break any caller that passes them by name. The summary notes they are False at every caller, but I should still search for named arguments. The print-document code elsewhere gets the same Try/Catch treatment so its failures are logged too.

Tests should cover these points. FillTemplate must produce identical output for templates with text before, between and after fields, with date fields, null fields, missing columns and no fields at all. Saving recent connections must keep at most ten entries with the newest first, and must work with fewer than ten. A forced database failure must make ReadSystemSetting return "", SaveSystemSetting return False and ReadTableData return Nothing without throwing. Closing a table page must save its location and leave the table object's _sheet as Nothing.